The report code in the pneumatic output check reaches the report builder in two ways. In one place it re-casts mLibReport to Types.IReportBuilder inline. Elsewhere it wraps the local builder in needless parentheses. This is noisy and makes it unclear whether format selection and building use the same object. Tidy it so every call clearly goes through one builder reference, with no change in behaviour.

When a format id is found, the code calls SelectFormatById on a fresh inline cast, (mLibReport as Types.IReportBuilder). The later calls (Build for the verification protocol, the notification and the unsuitability notice, and SelectTemplateFor) all go through a local b, written as (b). I need to confirm that b is in scope at the SelectFormatById call and refers to the same builder as that cast, probably mLibReport cast to IReportBuilder. If so, using b there removes a duplicate cast. It also makes plain that the format is selected on the very object that later builds the document. If b were ever assigned from something else, the two calls could quietly target different objects, so I check its declaration before relying on it.

The parentheses around b serve no purpose, so I drop them. The document names passed to Build and SelectTemplateFor, such as dev + "Протокол поверки", stay as they are, and so do the branching on sender and mCheckedDeviceSuitable. Nothing else should need to change. A test should check that choosing a format by id and then building a protocol or notification still yields the same document names and uses the selected format.